This form's drag-to-move handler borrows the window-move interop calls and constants from frmMain, so it only works through the main form's members. It should use its own, with the same behaviour: a left-button drag still moves the window. Other code in the file should also read more simply.

On a left mouse button press, the handler calls frmMain.ReleaseCapture and then frmMain.SendMessage with frmMain.WM_NCLBUTTONDOWN and frmMain.HT_CAPTION. This sends a caption-click message to this form's Handle so Windows moves the window. Any other button does nothing. Routing through frmMain ties this form to the main form's declarations for no reason. I want the unqualified names to resolve to this class's own ReleaseCapture, SendMessage, WM_NCLBUTTONDOWN and HT_CAPTION. I still need to confirm that these exist in this form or its base class and that SendMessage accepts a handle followed by three ints. If they don't, dropping the prefix won't compile.

In the same pass I'll shorten System.ComponentModel.AsyncCompletedEventArgs in client_DownloadFileCompleted to the plain type name. That probably relies on a using for System.ComponentModel, which I need to check is at the top of the file. The handler body, including its e.Error check, stays as it is. A test should show that a left-button drag moves the window, a right-button press does not, and download completion still reaches the error branch.